A depth of exactly 2 or exactly 6 falls through both branches of the column selection and keeps column 0, as if it were shallower than 2. Boundary depths should use column 1. Separately, the row-building loop should not fail when `type` is null; it should simply add no rows.

The column selector sets p to 0 for z below 2. Otherwise it checks the strict range z > 2 && z < 6 for column 1, with presumably another branch for deeper values. So at z equal to 2 or 6, neither condition holds and p keeps its initial 0. The existing comment even records this behaviour. That makes a depth of 2 look up the same column as a shallow foundation, which is wrong at the boundary. I widen the middle test to inclusive bounds so both 2 and 6 land in column 1. I also update the comment to say so. The later branch for larger z probably still uses z > 6, so 6 isn't claimed twice, but I should check what it compares against.

In the earlier method, the loop over `type.Length` throws when `type` is null. Folding a null check into the loop condition means a null input produces zero iterations instead of an exception. I prefer this to returning early, because any code after the loop still runs. Tests should pin z = 2 and z = 6 to column 1, values like 1.9 to column 0 and 6.1 to the deeper column, and a null `type` producing no rows.